Several master-data screens lose or mishandle data. In Abladestelle, picking a customer for the selected site does not reliably replace the customer the row already holds with the one chosen. A customer created through the new-customer dialog leaves Bonität empty, although the customer views compare that value with 1. A new product keeps its AVV number but not the AVV name the picker fills in. The customer and site fixes, the product sums and AVV fields, and a fully filled new customer should all be covered by UI tests, so these screens stay usable for everyday entry.

In Abladestelle, the customer picker's handler shows the Detail dialog and then calls removeBindings. Only after that does it read m_Kundennr.Text and m_Kundenbez.Text to write KundenNr and KundenName into the selected row through m_DataGrid_CellEndEdit, and then it rebuilds the bindings. I suspect that taking the bindings down changes what those text boxes hold. The row would then get something other than the chosen customer, probably the customer it already had. The fix is to read the number and name into locals before removeBindings runs and pass the locals on. The order of removing, writing and rebinding stays as it is. Fahrzeuge has the same kind of picker, and it already has a test, so the two screens should be tested the same way.

The existing test FahrzeugKundeAuswahl starts from a vehicle with no customer, so it cannot tell a real write from a row that was never touched. I'll make it a single KundeAuswahl that loops over Fahrzeuge and Abladestelle. It seeds each row with KundenNr '1' and the name 'Alt', so the assertion proves that the old customer is replaced. The two screens differ in the table, the filter, the button name (m_kundeDetail against m_detail_kunden) and the name column (Kunden against Kundenname), so those go into a small per-screen array. Giving the Kunden, Fahrzeuge and Baustellen rows the same ID 'md-k' keeps cleanup to one loop. Each screen is closed before its row is read back, so nothing still held in the grid hides what was written. The picker steps (choose the column, type into the quick select, select the first row, press close) will be needed again for the AVV picker. I'll pull them into a shared helper that returns an Action(Of Form) to pass to Dialoge.

New_Kunden sets sammelrechnung but never Bonität, and the dialog has no box for it. The views compare Bonität with 1, so an empty value there is a risk. Setting it to 0 when the dialog saves should be enough. To cover this, KundenPreislisteUndBaustellen should stop inserting the customer with SQL and create it through m_btnAddnewRow instead, filling every box: code, address, the price and payment fields, the three reminder-day fields and the Lexware account. The comma decimal in "2,5" has to go through the real input path. Because the dialog generates its own ID, cleanup has to delete by KundenCode. The rest of the test, covering the price list and the sites, stays as it is.

New_Produkte copies EAK_nummer into the row but not avv_bezeichnung, so the AVV name from the picker is lost. It needs one more assignment. The new test NeuesProduktSummenUndAvv seeds a T_EAK_Nummer entry and opens New_Produkte. Inside that dialog it runs the AVV picker, fills the product number and the two sums ("250" and "80,5"), and saves. It then checks that m_summe_eingang, m_summe_ausgang, m_EAK_Nummer and m_avv_bezeichnung on the Produkt screen show those values. The outer dialog handler has to ignore any form that is not New_Produkte, because the nested picker probably reaches it too. The comment in Produkt about control names also wrongly says m_summe1 binds to "summe1", so I'll correct it.

The Excel import test needs to open the Kunden screen the same way Hauptfenster does, and close it cleanly afterwards. Rather than copy that code, I'll make Zeige and Schliesse Friend Shared. Zeige was an instance function, but it uses no instance state.

Each test should assert on values that come back from the database or from the bound controls, not on the dialog's text boxes. That way a write that never reached the row, or a field the screen does not bind, shows up as a failure.